The tests for updating a scale (CoEscala with its grades in CoEscal1) cover only one concurrency case: someone renames the scale header while the page is open. A grade row edited by someone else, the whole scale being deleted meanwhile, and the scale row being locked by another session at save time are all untested. The existing check also leans on the other user's exact name and grade text. We want these conflicts checked so the page always reports the right message and writes nothing. The delete-mode form setup is also repeated in two tests and should be shared.

Today `Update_OfAScaleChangedMeanwhile_StoresNothing` opens a scale for update and renames it to 'Otro usuario' directly in the database. It then posts a new name "Mía" with a changed grade score and expects "CoEscala fue modificado por otro usuario". It checks that the name is still 'Otro usuario' and that the first grade still reads "1 Alto Lo supera N 100". That covers a header change only. The page probably also compares CoEscal1 rows and detects a record that has vanished, and those paths have no test. The assertions also depend on what the interfering statement wrote, so they cannot be reused for other kinds of interference.

I'm turning the test into a theory that takes the interfering SQL and the expected message. The three cases are: rename the header ("CoEscala fue modificado por otro usuario"), change CoEPuntaje on grade line 1 ("CoEscal1 fue modificado por otro usuario"), and delete the grades and then the header ("El registro fue eliminado por otro usuario"). The delete case issues two statements in one `Db.Scalar` call. I need to make sure Npgsql accepts a multi-statement command with the same @p0 used twice. It probably does, since it splits the command and binds each part.

To make "stores nothing" hold in all three cases, I'll assert on what our own post would have written, not on what the other user wrote. The posted name becomes a fresh `PageClient.NewName()`. I'll assert that no CoEscala row has that name and that no CoEscal1 row for the scale has CoEPuntaje = 1. Both checks hold whether the header was renamed, a grade was altered to 5, or everything was deleted. That way the grade table is covered too, not only the header. It also avoids the fixed string "Mía", which could match a row left over from an earlier run.

The lock case needs its own test, because the interference has to be live during the post. The test opens a separate connection and transaction and runs SELECT ... FOR UPDATE on the scale row. It posts while the transaction is open and disposes it afterwards, which rolls it back. The expected message is "CoEscala está bloqueado por otro usuario", and the name must be unchanged. One edge case: if the generated code waits on the lock instead of failing fast, the post will hang. I'll need to check how the application handles lock timeouts or NOWAIT, and that it runs in a different session from the test's connection. Doing this needs a way to get an open connection from `Db`. I'll add `Db.Open()` and have `Scalar` use it, so the connection-string handling stays in one place.

While I'm here, both delete tests build the DLT form by hand: load for update, set Mode to DLT, set _EventName to EENTER., then post. I'll move that into a `Delete(coEId)` helper next to `LoadForUpdate` on the page client. Their assertions stay as they are.

What the tests should pin down: each kind of conflict produces its own message, and in every case neither the posted name nor the posted grade score reaches the database. For the lock case, the original name has to survive.